The support page decodes message images with its own copy of the bitmap-loading code, while the award image cache already does the same job. The two copies can drift apart, so support images should be decoded the same way as award images.

Right now, when SupportView gets an image it has not cached, it builds a BitmapImage by hand. It calls BeginInit, sets CacheOption to OnLoad, wraps the bytes from Model.ReadImageAsync in a MemoryStream, calls EndInit, then Freeze, and stores the result in _images. AwardImageCache has a Decode(byte[]) that also starts by creating a BitmapImage and calling BeginInit. It is probably the same routine, but it is private. Keeping two copies means any fix to one, such as how the stream is handled, silently misses the other. So I'll make AwardImageCache.Decode internal and have SupportView store its result directly. That is less churn than pulling the routine into a new helper type.

SupportView's catch must still cover what a bad image throws. AwardImageCache treats NotSupportedException, FileFormatException and ArgumentException as bad images. The visible part of SupportView's filter lists ApiException, HttpRequestException and OperationCanceledException and then goes on, so I need to check that the rest covers decode failures. A test should check two things. A valid image still appears in a support message. Undecodable bytes should leave the image empty without crashing, and the message text should still show.